Several Appointment helper methods have names that hide what they actually do. One name for the all-day check sounds like a vague rule test, and another for moving between groups sounds like it replaces the whole owner. Callers misread them. Clearer, intent-revealing names are wanted, with behaviour unchanged.

Here, after a resize or move changes Start, Duration or End, the code recomputes AllDayEvent by calling SatisfyAllDayEventConditions. That check really asks whether the appointment spans whole days. When an appointment is dragged onto a different grid, the code calls SetOwner with grid.Owner, the previous groupOwner and Schedule.GroupBy. Judging by the other call sites, which pass null for one owner or the other, that call swaps one group membership for another rather than setting a single owner. I am renaming these on the appointment class to IsFullDayRange and ReplaceGroupOwner instead of adding comments or wrappers. Keeping the old names as aliases would only let the misleading wording survive.

This is a pure rename, so the arguments and the surrounding conditions stay exactly as they are. Every caller has to move in step. That includes the schedule's drop handling, new-appointment setup, and the appointment form, where SetDirty also becomes MarkChanged and the localization indexers become Item calls. A build catches any missed caller. Existing tests should still show that resizing to whole days sets AllDayEvent, and that dragging between group grids moves the appointment's group membership.